When the incoming rate goes above 1000 KB/s, the bandwidth graph draws the green IN line near the bottom as if traffic were tiny, instead of pinning it at the top. High rates should show as high on the graph, for both IN and OUT.

The graph tick takes the text of CurrentIN and currentOUT, runs it through Val, divides by m_Dx and draws the result. Only IN is then clamped: anything over 50 becomes 48. Val ignores culture and stops at the first character it can't use. So if the label shows a rate with a thousands separator, probably something like "1,074.2", Val returns 1. A real rate of over 1000 KB/s then lands a pixel or so from the baseline. The same thing happens with a decimal-comma culture.

I'll switch both reads to CDbl, which parses with the current culture and handles the grouping separator the label was probably formatted with. I'm not going to strip characters by hand, because that would tie this code to one number format. The risk is that CDbl throws on empty or non-numeric text, so I still need to check how the labels are filled, including before the first reading. I'll leave the IN clamp and the unclamped OUT line as they are. The test should push more than 1000 KB/s over loopback, run both timers, and check that green pixels appear in the top few rows of the rightmost column.